Fighting the challenger on the map currently has no effect on the challenge. Beating him should settle it as won, losing should settle it as lost and change the prestige accordingly, and surrendering or escaping should halt it. The challenge has to follow what actually happens in the battle.

ChallengeModel already has WinChallenge, LoseChallenge and HaltChallenge, and it keeps the challenger's entity in mUserData.EntityID, exposed through GetChallengerID. Nothing calls those outcomes when a battle ends, so the player can win or lose against the challenger and nothing follows. The IBattleEnd interface fits this, and it is moving from a bool to a BattleResult. That matters because a bool cannot tell a loss apart from a surrender or escape, and those two should halt the challenge instead of losing it.

I will make ChallengeModel implement IBattleEnd and switch on the result: PlayerWin goes to WinChallenge, PlayerLose to LoseChallenge, and everything else to HaltChallenge. The default branch should also catch any result values added later. BattleManager has to register the model only when one of the enemy entities is the challenger, then notify listeners in Exit and clear the list. A test should fight the challenger, win once and lose once, and check that the school's prestige rises after the win and falls after the loss.